The download path in the sync code no longer lines up with the local storage service. When it opens a file for writing, it still passes an overwrite option, which the service's open-for-write method probably no longer accepts, so the sync code does not build against it. Downloads need to open and reopen their target file using the service's current calling convention, without changing the resume and recreate behaviour around it.

When a download starts, the code casts the queue item's RemoteFile to LocalFile and its User to User. It then calls OpenOrCreateFileStreamForWriteAsync with overwrite: true and the useTemporarySandbox flag. If the returned stream starts partway into a file that is smaller than expected, the code deletes the file with DeleteFileAsync and calls the same method again with the same arguments. Other members of the service seem to have been renamed or reshaped alongside this, so I expect the overwrite parameter is gone from that method. I need to confirm this against the service's current signature.

The fix is to drop the overwrite argument from both calls and keep useTemporarySandbox as a named argument. I do not want to add an overload back on the service just to keep the old call shape. The surrounding logic stays as it is: streams at position 0, streams that cannot seek, and streams already at or past the expected size are used unchanged, and the only other case is delete and recreate. What is not yet clear is whether the service's default now truncates or appends. That decides whether the partway case can still happen, so I need to check it. A test should pin down two things. An existing, smaller partial file must still end up written from position 0. A file at or past the expected size must be used as is.